The movement and rotation code across several scripts declares a throwaway local on one line, assigns it on the next, and copies it into a transform vector, which adds noise. I want each computed value written straight into the vector, with behaviour left unchanged.

In Move, each of PositionX, PositionY and PositionZ declares a float, assigns it from the current axis plus Time.deltaTime times speed, copies transform.position into a Vector3, overwrites one component with that float and writes the vector back. The temporary is used once and adds two lines per method. I fold the expression into the component assignment. The ordering stays safe because the expression reads transform.position before the single write-back. So each method still adds deltaTime times speed on its one axis and leaves the other axes alone.

The same pattern repeats elsewhere: TriggeredMoverX, SmoothFollowCamTarget, Rabbit, ObjectMover and RabbitTandem, plus probably others I still need to check. In SmoothFollowCamTarget the y Lerp must still read position after the x write. Existing comments about Lerp clamping and the Progress wrap stay as they are. A test can check that after one call, only the targeted component changes by deltaTime times speed.